In the dataset's record-buffer scroll/fetch routine, the local variable that accumulates the net window shift passed to data links as the deDataSetScroll argument is named just `s`. That makes this already intricate ring-buffer logic harder to follow and review. It should get a descriptive name, with the surrounding comments updated to match. Behaviour must not change in any way.

The routine snapshots FRecordCount into CalcBookmarks, then fetches forward with GetNextRecord or backward with GetPriorRecord. Each successful forward fetch subtracts GetInc from `s`, and each backward fetch adds it. At the end, if the record count changed, links get deDataSetChange with 0; otherwise they get deDataSetScroll with the accumulated value. The comment already explains the example where 3 full buffers and 2 forward fetches end at -2, but it has to refer to a one-letter name. That name is easy to miss when reading, and easy to confuse with other short locals. Renaming it to scrollShift says what it holds, the net window shift reported to links, without needing the comment.

This is a pure rename. Only the declaration, the two update sites, the DataEvent call and the comment text change. The sign convention, the GetInc handling, and the choice between deDataSetChange and deDataSetScroll all stay as they are. I still need to check that no other local or field in this method is already called scrollShift, so nothing gets shadowed. No new test is needed. The existing scroll tests, such as checking that fetching forward twice into a full buffer reports a delta of -2, should pass unchanged.